The loop-count query methods GetNumberOfOuterLoops and GetNumberOfInnerLoops take a parameter with the generic name nVal. That name hides what the argument means: the calibration step whose loop count is queried. Callers should be able to read the signature and know what to pass.

Both methods cast _instrument to ECInstrument. They pass their integer argument to FieldCalCommands.FCLPO or FCLPI and call HelperQueryState. They return the queried value on success and 0 otherwise. The argument picks which field-calibration step the loop count belongs to, so nVal tells a caller nothing. It is also easy to confuse with nOutVal, the result variable in the same method. I rename the parameter to nStep in both methods and use the new name wherever the argument is passed to the command builders.

This is a rename only, and the behaviour stays identical. C# callers that pass the argument by position are unaffected. Any caller using a named argument (nVal:) would break, so I still need to search the project for that. Existing tests of these methods need no new assertions. I keep the 0 fallback and the output variable as they are, because changing them is outside this clarity fix.